Several locals across the codebase have vague names like `obj`, `mat1` and `vector22`, which hide what they hold. In the method that instantiates the pooled prefab and attaches it to a container, `obj` is the spawned GameObject. It should read as such, with behavior unchanged.

The method fetches an instance with `_prefab.Get(LifeMode.SceneLife)` into a local called `obj`. If the instance exists, it stores its transform in `_instance`, parents it to `container` without keeping world position, and activates it. If a `FxBulletPrefab_Dll` is present, it plays that. Finally it copies this object's layer onto the instance recursively. The name `obj` doesn't say this is a GameObject, and it sits beside `_instance` (a Transform) and `gameObject`, which makes the code harder to scan. I'll rename the local to `go`, the usual short name for a GameObject in Unity code, and leave `_instance` and the layer call as they are.

This is a rename within one method. Nothing outside the local scope uses the name, so nothing else depends on it. It fits the sibling renames elsewhere, such as `obj` to `result`, `support` and `asset`, and `mat1` to `material`. The truthiness check, the `SetParent(container, false)` call and the order of operations stay exactly the same. No new test is needed beyond confirming the build compiles and that spawning still parents, activates, plays the effect and sets the layer.